Each UI test class carries its own background-thread helper for answering modal message boxes and dialogs and recording their text: Boxes in MainWindowTests, Modal in MainTests, On/Msg helpers in ModuleWindowTests. These copies differ in behaviour. I want one shared way on the test client that every test uses, so that dialog handling behaves the same everywhere.

The refused-permission test here borrows MainWindowTests.Boxes. That class polls Application.OpenForms on a background thread every 50 ms. It reads the msgbox_text field off any visible MessageBoxForm, sets the result to OK and closes the box. MainTests has its own Modal class, which answers No and closes other modal windows. ModuleWindowTests uses yet another pair of helpers. Since Boxes is being removed in favour of a shared Client.Dialogs, with Client.On and Client.Box for per-dialog handling, this test must switch too. Otherwise it would point at a type that no longer exists.

The swap is mechanical. I open a Client.Dialogs around the double-click on W9001 and check that its Texts contains a message starting with "无权限操作功能界面". That assumes the shared helper records message-box text and by default answers in a way that lets the refusal box close. I should confirm Client.Dialogs does both before relying on it. The test should still pin down two things: the refusal message appears, and no FrmSecurityManage child opens.